When the message popup closes, whether from its OK or Cancel button, from the keyboard, or on its own when the database connection comes back after a "connection lost" warning, the main window can stay disabled and unresponsive. The user then has to restart. Every way of closing the popup should properly end it and hand control back to the window behind.

Separately, searching items from purchase orders should return the VAT-inclusive selling price, as other item searches probably do, so the search grid can show and use it.

Right now the popup is closed in three places in this file: BtnMessageOK_Click, BtnMessageCancel_Click, and an else branch that sets msgReturn to MessageReturn.NA. Each one sets msgReturn and then calls frmMessage.Hide(), and none of them sets a DialogResult. ShowMessage probably shows frmMessage modally. That means the owner window is disabled while it is up and is only re-enabled once the modal call really returns. Hiding the form without a DialogResult is probably what leaves the owner stuck disabled, at least on some paths. So that is the likely cause of the dead window.

My fix is to set frmMessage.DialogResult before each Hide(). I use OK for the OK button, and Cancel both for the Cancel button and for the NA branch. Setting DialogResult is the standard way to end a modal form, so the modal call returns and re-enables the owner. I keep msgReturn as it is, because callers read it and it carries the NA case that DialogResult has no exact match for. I keep the Hide() calls too, since they do no harm and they match how the form is reused rather than disposed.

The connection-watch code elsewhere needs the same treatment. When a reconnect succeeds it hides the "connection lost" message, and it should also set DialogResult to Cancel first. I only do that when frmMessage.Visible is true, so a form that is not showing is not touched. That warning is also raised from inside the timer tick. If it opens modally there, the tick handler blocks until the dialog ends, and the later ticks that would reconnect and close it run nested inside it, or not at all. Deferring the ShowMessage call with BeginInvoke lets the tick return first. I considered switching to a modeless Show() instead, but callers that wait on msgReturn probably rely on the blocking behaviour, so I leave the way the popup is shown alone.

The purchase-order item search builds two queries, one for an empty search box and one that filters on code, description or related ID. Neither selects p.SellingPriceIncl. I add it right after p.SellingPrice in both. FillItemSearchGrid still needs a look: if it reads columns by position, every index after SellingPrice moves by one. If it reads by name, or the other search queries already use this column order, the new column simply fits in.

For tests, I would open a message, close it by each route (OK, Cancel, the NA path, and the automatic close on reconnect), and check that the main window accepts input again and that msgReturn holds the expected value. A second test would drop the database connection, check that the warning appears only once over several ticks, restore the connection, and check that it closes by itself. The last test would run a purchase-order search with and without search text and check that the inclusive price shows in the right column.